The usage statistics page creates a new bold font for the "most used" app label every time it reloads, and it never disposes of the old one. GDI font handles pile up the longer the page is used and refreshed. The label should keep the same smaller bold look without leaking a font on each load.

Today, each Load sets _sumTop.Font to a fresh Font(Theme.Family, 12f, FontStyle.Bold). This replaces the font MakeSum gave it, because an app name needs to be smaller than the numeral font used by the other summary labels. Nothing disposes of the font that was replaced, so every refresh leaves one more GDI font behind. The size and style never change between loads, so there is no reason to build it more than once. I'll hold a single static readonly TopFont in the page class and assign it on each Load. I could dispose of the old font before assigning a new one instead, but that risks disposing of the font MakeSum set, which might be shared. A shared static is simpler, and it lives for as long as the process, which is fine for one small font.

Some of the other work in this batch follows the same theme: brushes and fonts created inside paint code get wrapped in using blocks, and the hosts viewer shares one monospace font. Here I also need to reword the comment so it stops describing per-load creation. A test could load the page repeatedly and check that _sumTop.Font is the same instance each time, still 12pt and bold.